The literal-simplification helpers in ZalveVik are hard to read. In simplifyImagLit the input expression is called `@as`, a verbatim-escaped keyword that says nothing about what it holds. There are also redundant `(object)` casts in the list-length checks. The code should read plainly, with no change at all in which expressions are rewritten.

simplifyImagLit does the following today. It takes `@as`, returns it unchanged unless it is an App (tag 4) whose head is a Literal (tag 0) with operator tag 97. It also requires an argument list of exactly two cells. If either factor satisfies isImagUnitLiteral, it returns timesImagUnit of the other factor. The parameter name `@as` is the main obstacle to reading it. The `(object)second.Field2 != null` cast is noise, because the comparison is a plain null check either way. Sibling functions such as isRealLit and isImagLit have the same `as`/`as0` naming and the same redundant casts, so I'll rename consistently to `expr` there too.

This is purely a rename plus dropping casts that don't affect the comparison. I am deliberately not changing behaviour. The magic tag numbers (4, 0, 97) stay as they are here, even though other files are moving toward named tag constants. The early-return order, including the check on second before first, must stay identical. Existing tests for simplifyImagLit should keep passing unchanged. A test worth keeping covers a two-factor product with the imaginary unit on either side, and it also checks that one-argument and three-argument lists come back untouched.